Several members of the terrain-model wrapper code use locals with placeholder names like `num` and `num2`. This happens in the feature user-tag getter, the draped-line point enumerator's MoveNext, the mesh point and face count getters, and the mesh edge builder. Because the names carry no meaning, the logic is hard to follow, especially in the edge-building loop where a face side's end index and the output slot counter look alike. Please give these locals names that say what they hold. Behaviour, the public surface and the native calls must stay exactly as they are.

Today the getters follow one pattern. They call a native function such as utorMdlBcdtmFeatureGetUserTag, utorMdlBcdtmMeshGetPointCount or utorMdlBcdtmMeshGetFaceCount and store the result in a local named `num`. Then they call GC.KeepAlive(this) and return the local. The local has to stay, because KeepAlive must run after the native call and before the return so the wrapper is not collected while the handle is in use. So I am not folding these into a single expression. I am only naming the value: userTag, pointCount and faceCount.

In the draped-line enumerator, `num` is the point count, reread on every call, and `num2` is a snapshot of m_index. The test is currentIndex < pointCount - 1, and on success m_index becomes currentIndex + 1. I'll name them pointCount and currentIndex. The comparison and the increment keep their exact form. The comment already explains the -1 start and the empty case, and the renamed code should match it more plainly.

The edge builder is where the bad names cost the most. For each face it walks the three sides. The start of each side is meshPointIndex. The end is read from GetFace(i).GetMeshPointIndex(j + 1) for the first two sides and from index 0 for the third, which wraps back to the first vertex. The pair is ordered so the smaller index chooses the slot in `array`. A new ArrayList is created when the slot is null, the other index is added only if not already there, and m_edgeCount goes up only when something is added. At the end of the step, the end index becomes the next start. I'll call that local sideEndIndex, which matches the existing comment about the end of one side becoming the start of the next. The second phase fills m_edges using a running counter, `num2`, which I'll rename to edgeIndex. Two different things in one method both having "num" names is the main confusion I want to remove.

I thought about doing more while I'm here, since the code suggests several cleanups. GetFace(i) is called repeatedly inside the inner loop. The ArrayList could become a generic list. The second loop reads array[i][j] when it already has arrayList in hand. Changing any of these could alter allocation or ordering, and the comment says edges come out sorted by smaller endpoint and then in first-met order. So I'm keeping this a pure rename, with no structural change, and leaving those for a separate change that can be judged on its own.

For edge cases, a rename cannot change runtime behaviour, but I still need to check scoping. In the edge builder, `i` and `j` are reused across loops, and the new names must not clash with them or with any other local in the same method. sideEndIndex lives inside the inner loop and edgeIndex is declared once before the second loop, so neither should shadow anything. Nothing outside these methods refers to the locals, so no other file needs touching.

Existing tests, if any, should pass unchanged. The things worth pinning down are the behaviours the names now describe. The draped-line enumerator over three points should yield indices 0, 1 and 2, and should return false on the first call when there are no points. The edge list of two triangles sharing a side should have five edges, with the shared one counted once, listed by smaller endpoint in the order first met. The point and face counts should match the native values.